During free spins, the free game total-win display comes out too big. Each free spin's result adds the server's running free-game win onto what is already shown, so the same win gets counted again and again. The display should show exactly the running total the server reports.

In the result handling, when _bIsInFreeGame is set, the code does _lFreeGameTotalWin += _lCurTotalWin and then passes that value, divided by RoomType, to ShowFreeGameWin. The server already sends a running figure in each SC_SUBS_GAME_SMALLGAME_START during the free game (iTotalWinScore), and that figure is probably what ends up in _lCurTotalWin. Adding it again on every spin counts earlier wins twice or more. So I'll assign instead of add. I'll leave the accumulator in place because the display still reads from it. Resetting it at the start of the free game matters less once it's overwritten on each spin, but where _lCurTotalWin comes from still needs a look to be sure it is cumulative and not a per-spin win.

In the existing free-spin test, I'll give the second free spin's start message iTotalWinScore = 40. After it settles, m_FreeGameTotalWinText should read "40", not 40 added onto the earlier amount. The chips and sent-message assertions stay as they are.